The partner Excel import/export code has built up clutter that makes it harder to read and raises analyzer warnings. The upload handler computes values it never uses. One list is created and then immediately replaced. An exception is built into a temporary variable only to be thrown on the next line. The comment-styling helper casts the cell comment to a text-box type that the comment type probably already satisfies. I want this tidied so the code says only what it does, with no change in behaviour for imports, template reading or comment styling.

In the upload handler, a lowercased `extension` is taken from `file.FileName` and never used afterwards. The saved path only uses `Path.GetFileName` with a GUID prefix. Inside the row loop, `codeText` is read from the same `A{i + 2}` cell as `codeValue`, and nothing consumes it. The duplicate lookup reads `.Value` directly. `listColumns` is created as an empty list and then overwritten straight away by `GetListHeaderRow(templateFullPath)`. So I can drop the two dead locals and declare `listColumns` directly from the call. Neither local has side effects worth keeping: both are plain reads of a file name and a range value.

Where the file content comes back empty, the code creates `Exception ex` and throws it on the next line. Throwing `new Exception("FileContentIsEmpty")` directly keeps the same type and message, so anything that catches it or matches on the message behaves the same. I am deliberately not changing the exception type, even though a more specific one would be tempting. That would change what callers catch.

`GetCommentStyle` casts `range.Comment` to `ITextBox` in two places to reach `RichText` and `Text`. I expect the comment interface already exposes both members, probably by inheriting from the text-box interface. That needs checking against the library before I rely on it. If it holds, the casts are noise, and using `range.Comment?.RichText` and `range.Comment.Text.Length` directly changes nothing at runtime. The null handling around the comment is the same before and after, so I leave it untouched here. A check worth keeping after this tidy-up: an import with valid and duplicate rows gives the same result as before, and an empty template still fails with "FileContentIsEmpty".